The group-management commands build their protocol frames and queue entries with bare numbers for the command code (4) and function codes (3, 4, 5). The same problem shows up in scene, system and upgrade management. A reader cannot tell what "4, 5" means without checking the protocol, and nothing ties the format string to the queue call, so one could be changed without the other. These literals should be replaced with the named command and function codes the project already uses elsewhere. The bytes sent on the wire must stay exactly the same.

Right now the three group methods (the device-group config sender, AskDeviceGroupConfig, and GroupDeviceControl) each give the literal 4 as the cmd and 3, 4 or 5 as the fun. They do this twice: once in the string.Format that builds the payload, and again in SendMessage.EnqueueSendQueue. The payload is wrapped as "#" + value + CRC-8 of the ASCII value + "*". The queue call also gets the cmd and fun values, probably so replies can be matched back to the request. Because the numbers are duplicated and unnamed, the intent is hidden and the two copies can drift apart.

The project already has DaliGatewayConfiguration.Enums with CmdEnum, and the upgrade code already passes (int)CmdEnum.Update with UpgradationManageFunEnum values to the queue. I'll follow that pattern: CmdEnum.GroupManage for cmd 4, and a GroupManageFunEnum with DeviceGroupConfig, AskDeviceGroupConfig and GroupControl for 3, 4 and 5. I need to check that GroupManage equals 4 and that those members map to 3, 4 and 5. If they don't exist yet, I'll add them with those explicit values. Doing it in the enum rather than with local constants keeps all protocol codes in one place, and the receive side can use the same names too. In the format calls I cast to int so that formatting produces the number and not the member name. Passing the bare enum would put "GroupManage" into the frame and change the checksum.

The scene file needs the same treatment for its queue calls: CmdEnum.SceneManage with GlobalSceneControl 1, DeviceSceneConfig 2, AskDeviceSceneConfig 3, GlobalSceneConfig 4 and AskGlobalSceneConfig 5. The 60 passed on the global-scene query has to stay as it is. Some scene payload strings still hard-code "cmd=5;fun=2" in the format text itself. That is still correct, but it is worth a later look. In system management, the interpolated fun={1} and fun={2} become StopOperate and CurrentVoltag. The member name CurrentVoltag is oddly spelled, but that is the name the enum has. The upgrade frames get HostType, HostInfo and FirmwareLen in the interpolated payload as well. While I'm in these files I'll remove the using directives that are no longer used (System, Knx.Ets.Sdk, and a few cross-business imports in the device-manage files), and add the Enums using where it's missing.

The main edge case is the wire format. Each substitution must produce the same digits it replaces, or devices will reject frames because of a CRC mismatch or an unknown function. Interpolating an enum without a cast would print its name, which is why every use gets an explicit int cast. The grps field still always starts with "|".

A test should build each group frame for a fixed session id and compare the string with the expected literal. For example, a control frame should begin "sid;cmd=4;fun=5;pst=0;chal=" and end with the same CRC as before. The test should also check that EnqueueSendQueue receives cmd 4 with fun 3, 4 or 5. The scene, system and upgrade codes should get similar checks against their old numbers.